When loading bill detail, store details or customer details for printing fails, the error message shows the header result instead of what the failing stored procedure actually returned. The message should carry the failing call's own output, so that print failures can be diagnosed.

In the print path of BelriDex, each stored procedure result is checked before it is parsed as XML. When a check fails, an ApplicationException is thrown whose text is xstrHeader followed by the procedure name. For ssp_BillCopyDetail4Print the result is held in xldstr. For ssp_GetStoreDetails4PrintOut and ssp_GetCustomerDetails4PrintOut it is held in xstrCust. Reusing xstrHeader in all three messages looks like a copy-paste slip. By that point the header probably loaded fine, so the message repeats good data and drops the actual error text.

The fix is to build each message from the variable that was just tested: xldstr for the bill detail call and xstrCust for the store and customer calls. I keep the procedure-name suffix, since it still tells us which call failed. I considered one shared helper, but three small edits are the more focused change. A test should force each call to return a non-XML error string and check that the exception message begins with that string and ends with the right procedure name.